The labour-office lookup for a company queries on Ma_DonViYTe, but records are saved with the company stored in CongTyId. Lookups by company id therefore miss the record that was just saved. The lookup should match records by CongTyId so the saved record is found again.

Right now the ttgdQLLD lookup runs the HQL "from ttgdQLLD where Ma_DonViYTe = :CongTyId" and binds the caller's CongTyId to that parameter. The form that saves these records builds a new ttgdQLLD with CongTyId = user.OrgId. So the value we save and the column we filter on don't line up, and a lookup probably returns null when it should return the stored record. The parameter name already says CongTyId, so the fix is to filter on the CongTyId property. I'm keeping the first-match-or-null behaviour as it is, and updating the class summary so it says the lookup is by CongTyId.

ttgdBHXHService has the same bug in two places, one using a stateless session and one a normal session, so I'm fixing both together. The form also switches from layTinh_TheoMahc to layTinh_TheoMa when it resolves ThanhPhoId. A test should save a record with a known CongTyId and check that the lookup returns it. It should also check that an unknown id gives null. I still need to confirm that the mapping exposes CongTyId as a property.